Each test should begin on a clean simulated device, but the test harness's Install does not reset which partner apps count as installed. A test that sets a partner app would leak into later tests. Fresh installs should start with no partner apps, so that partner-coin tests stay independent of test order.

Today Game.Install gives each simulated device its own PlayerPrefs file in the temp directory. It also sets RUNNER_INTERNET and fixes RUNNER_SEED to "1". Those are process environment variables, so anything a test sets stays around for the next test. A new theory, PartnerCoinsWhenThePartnerAppIsInstalled, sets RUNNER_INSTALLED_APPS to "erosnow://" or "" after Install and before Launch. Without a reset, that value would carry into later tests, and those tests could probably see partner coins or IsInstalled as "true" that they never asked for.

The fix is to clear RUNNER_INSTALLED_APPS to null at the top of Install. That keeps "no partner app" the default for a fresh device, matching how the other variables are set per install. Tests that want a partner app still set it between Install and Launch. The theory's empty-string case should give 0 coins and "false", and the next test should behave the same whatever ran before it.